The equipment display script on the player model is harder to read than it should be. It has an unused static dictionary with a meaningless name, plus the import that only that field needs. Its local variables have one-letter or two-letter names. The private helper that strips materials from coat, pants and shoe meshes is misspelled "Cleat". I'd like this tidied so the slot methods read clearly and dead code goes away. Equipping and unequipping must behave exactly as before, and the inspector-assigned fields and item name strings must stay untouched.

The class shows equipped items by filling anchor objects. Each hand and head slot first clears its anchors with DeleteChild. It then picks an F and/or T anchor in a switch on the item name and attaches pooled objects through SetChild. Names the switch does not handle leave the anchors null, and SetChild then does nothing. Torso, legs and feet work differently. They hide every mesh variant by clearing its materials, then give a material back to the chosen one. None of this logic needs to change. The only problems are readability and leftover code.

There are three specific issues. First, there is a private static Dictionary<string, int> named ig, and its own doc comment says nothing reads or writes it. It is the only reason System.Collections.Generic is imported. I still want to confirm nothing else in the class uses a generic collection before I drop the using. Second, the locals pF and pT, and c and p in DeleteChild, make the intent harder to see than it needs to be. The existing comment in SetLeftHand even has to spell out what pF and pT are. Third, CleatMaterial is clearly a typo for ClearMaterial, and it reads as if it does something else.

I'll handle this as a rename-only pass, not a restructure. The long switch in SetRightHand is an obvious candidate for a lookup table. The removed dictionary hints that someone once started down that path. But a table would change how missing names behave and how anchors are wired, and that is out of scope. Plain renames keep every branch and every null path exactly as it is. The locals become parentF and parentT, and in DeleteChild they become childCount and child. DeleteChild keeps its countdown from the end, because each Return removes a child and shifts the indices after it. The method becomes ClearMaterial.

The edge cases are about what must not move. Several fields and item strings start with a Cyrillic "С" (СhitinSword, СhitinHelmet, СhitinCoat and others). It is tempting to "fix" those too, but the public fields are probably serialized with inspector references, and the strings have to match the names used to fetch from PullObjects and by the callers. So I leave them alone. All the public SkinnedMeshRenderer arrays and anchor GameObject fields also keep their names, so no scene or prefab links break. The quiver path keeps fetching "Quiver" for any listed arrow. SetLegs keeps restoring the default pants on an empty name.

As for wider changes: ClearMaterial is private, so every call site sits in this class. Those are the five in SetTorso, the six in SetLegs and the five in SetFoots, and all of them need the new spelling. A reflection or SendMessage lookup by the old name seems unlikely, but a quick project search for "CleatMaterial" is cheap. The comment in SetLeftHand that mentions pF and pT has to follow the rename, or it will describe names that no longer exist. The field ig was private, so removing it cannot affect other files.

Since behavior should be identical, a test should pin that down. Equipping each known right-hand item should leave exactly one child under its F anchor and one under its T anchor. An unknown name should leave all anchors empty. Unequipping should return every child to the pool. Each torso, legs and feet option should leave only the chosen mesh set with materials, and an empty legs name should bring back the default pants. A clean compile also confirms that no call site still uses the old spelling.